The lookup of bundles ending at a control point still spells out its own null fallback by creating a throwaway empty list when the point has no entry. The wanted outcome is to use the project's usual empty-if-null idiom, leaving the results the same and the code easier to read.

Right now the method calls _cpRefCount.TryGet(point). When that returns null, it falls back to a new List<string>() and then filters the bundle names. It keeps a name only if _bndlCpDict holds that name and the point is either the first or the last entry in the bundle's point list. The fallback works, but it builds a list just to iterate nothing, and it is noisier than the EmptyIfNull helper. I'm assuming that helper exists in the codebase for exactly this case, but I still need to confirm its namespace is imported in this file and that it applies to whatever TryGet returns.

The Where predicate and the rest of the method stay as they are. Only the null-to-empty step changes, so a point with no reference entry should still give an empty sequence and nothing downstream should throw. If there is a test, it should cover two cases: a point absent from _cpRefCount, which should yield no bundles and no exception, and a point present in _cpRefCount, which should still keep only the bundles whose endpoints match.